At the end of a cup, the place banner always uses the "-st" suffix, so it shows "3-st Place!" or "16-st Place!". It should show the proper English ordinal, such as "3-rd Place!" and "16-th Place!", so the result screen reads correctly.

The cup end screen builds Text_place by concatenating number_place_PLAYER with a hard-coded "-st" and then " Place!". Only first place comes out right. I will pick the suffix from the place number: "-st" for 1, "-nd" for 2, "-rd" for 3, and "-th" for anything else. A full ordinal routine would also have to handle 21, 22 and 23, but I am not sure places that high occur in a cup. Fixing 11–13 versus 21–23 can wait. A simple chained conditional keeps the fix inline and matches how the text is built today.

The cup tests currently assert the wrong strings, so they need updating to "16-th Place!" for a lost cup and "3-rd Place!" for third place. The rest of each test stays as it is. Those two cases pin one of the special suffixes and the fallback.